Asking for context help (the help key or the help context menu item) on a form that currently has no focused control crashes with a null reference error. Help lookup should simply do nothing in that case instead of throwing. The same pattern recurs across many forms and user controls, and all of them need it.

Right now showHelpOnIndex and JALVOTIXHelp_ContextMenu start by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. ActiveControl is null when nothing on the form holds focus, so the first property access throws before any help ID is worked out. The fix is to test ActiveControl for null first and put the existing tag test in parentheses behind it, joined with a short-circuit AND. That way the original OR keeps its meaning and a null control skips the whole block, leaving strHelpID empty. I keep the guard inside the existing condition rather than adding an early return, so each handler's shape stays as it is. The same condition appears in many other forms and user controls, in this namespace and in others, and each one gets the same guard.

ActiveControl.Parent is still dereferenced without a check. That can fail only if a focused control has no parent, which seems unlikely on a form, so I leave it alone. A test should invoke both handlers with no active control and assert that nothing throws. A second test should check that a focused, tagged control still produces the same help ID as before.